Undo after editing a sketch is unreliable. When an edit triggers the constraint solver, the solver's written-back values are recorded as separate undo steps, so one undo only peels off the solver's output, not the edit. Each user edit, or each drag, should undo as one step.

Right now the solve method takes the solver's new data and writes every definition back through the wrappers with undo tracking on. Each write-back becomes its own memento, apart from the edit that set off the solve. For a plain solve, where dragProfilesId is 0, these values just follow from the preceding edit. So I turn tracking off while writing them back, and afterwards restore UndoRedoTrackingEnabled to whatever it was before. During a drag, the solved values are the drag's effect, so they stay tracked in the drag's step.

A non-drag solve also ends any open replacement sequence through UndoRedoEndReplacements. That way a later drag starts a fresh step instead of merging into the previous one. The wrapper's property setter also gains a batch, so an edit and the recalculation its listeners trigger stay together.

I should check whether the write-back loop can throw. If it does, the restore is skipped, so a try/finally may be worth adding. Tests should show that one undo after an edit reverts both the edit and the solved values. They should also show that a drag's solved values remain undoable, and that the tracking flag comes back to its earlier value.